In `EmitEwi` and `AssignOperands`, the symbol-type tuple parameter names its elements exactly like the locals each method deconstructs it into. This is confusing to read and out of step with the ongoing cleanup of tuple naming across the operators. The element names should be distinct, with behaviour unchanged.

Both methods take a `(SqlSymbolType, SqlSymbolType)` tuple whose elements are named `leftSymbolType` and `rightSymbolType`. Each then opens with `var (leftSymbolType, rightSymbolType) = symbolType;`. The compiler accepts this because tuple element names are not in scope as variables. A reader, though, sees the same identifiers twice and can't tell at a glance whether later uses mean the tuple member or the local. I'm renaming the elements to `leftType`/`rightType` and leaving the locals alone. The method bodies all work through the locals, so nothing else in them needs to move. Dropping the names entirely, as the operator classes now do with `Item1`/`Item2`, would also work. Short distinct names keep the signatures self-describing, though, and the bodies never read the members directly anyway.

Tuple element names don't affect the type, so callers still bind. I still want to check whether any call site passes a tuple literal with the old explicit names, since that would probably draw an ignored-name warning. There is no runtime effect. Existing tests for the date/number operand swap, where 5 + d gives leftValue d, should pass unchanged, and that is enough to pin this down.